The validity check on LotteryGachaParentData throws a null reference exception when it runs before gacha data arrives. The constructor leaves a single null placeholder entry, which the check dereferences. The check should just report "not valid" in that state, without crashing.

The constructor sets cGachaData to a one-element array whose only slot is null, and sets bReceived to false. Its comment claims isValid returns false before data arrives, so the entry is never read. The loop I see in isValid, though, calls _lotteryData.isValid() on each element until one is valid, with no null check. Probably nothing earlier in that method returns first on bReceived, so a call made before data is received throws. I'll add a null check in the loop so that null entries count as invalid. Then isAnyValid stays false when the array holds only the placeholder. I'll also rewrite the constructor comment so it states what actually guards the entry.

I'm choosing this over an early return on bReceived. The null check also covers received arrays that happen to contain null slots. An empty array would avoid the placeholder, but other code may index [0], which still needs a look. A test should call isValid on a freshly constructed object and expect false with no exception.